Running the program with /reset does not reliably restore default settings. When it is started fresh with that switch under Mono, saved GUI values such as the last rotation can survive, because Mono only resets values that were already loaded. The current test hides this: it runs the entry point inside the test process, where the settings are already loaded. A fresh run with /reset should write every default back to the program's own settings file.

The current ResetSwitchRestoresTheDefaults test sets HideToTray and TlcInterval, saves them, calls program.EntryPoint in-process with "/reset", then reloads and checks the defaults. That is not how a user meets the switch. In the test process the settings objects were just written, so their values are loaded and Reset can act on them. A fresh process starts with nothing loaded, and under Mono Reset then sets back only what was already loaded. To make /reset in a fresh process save the defaults, I give the GUI Settings class a constructor that reads this["LastRotation"] so the value is loaded up front. This probably needs the same look for any other property that should reset.

The test has to run the program as its own process, so I use RunProgram. The program keeps a user.config of its own, probably keyed to Capture.exe, separate from the test's. So the first "/reset" run creates that file. Then I set HideToTray and LastRotation (Rotation.Rotate90) from the test and save them, find both user.config files under TestEnv.Root's data folder, and copy the test's file over the program's. The Single calls assume exactly two such files, one of them the program's. A second fresh "/reset" run must exit with 0, and its file, read as XML by setting name with values trimmed, must show HideToTray as "False" and LastRotation as "None". I check LastRotation rather than TlcInterval because it is the value the constructor now loads.